The TCP temperature server has several rough edges. If the port box holds something that is not a number, pressing start throws instead of telling the user. Each log line of a received message is stamped with a stored time value instead of the moment the message arrives, so the timestamps are misleading. A client whose receive loop ends leaves its socket open. The shared data buffer and the chart refresh run on different threads without coordination, so readings can be corrupted while the graph is drawn. All of this should behave reliably.

Right now ServerStart_Click_1 writes Port.Text into Settings.Default.Port, saves it, and then calls int.Parse on it. A non-numeric entry throws at that parse, and the bad value has already been saved to the settings. I want to validate first with int.TryParse into setPort. On failure I report "端口无效" through showClientMsg and return before anything is saved. The later int.Parse can then no longer fail. In Listen I also move the IPEndPoint construction inside the try block, so a port value the endpoint rejects is handled by the existing error path.

The receive handler formats its log line with times.ToString("G"). The name suggests times is a field set somewhere else, probably once, so every message shows the same stale time. I'll use DateTimeOffset.Now at the moment of receipt. After the receive loop exits, nothing closes Client. I'll close it right after the loop so the socket is released when the connection ends. Some other path may already close it, and I still need to check that, though calling Close twice is harmless.

The harder part is thread contention. array_push runs from the socket callbacks on pool threads and changes pushtop and the string arrays. timer1_Tick runs on the UI thread and reads those arrays to rebuild the ZedGraph pane. I could add a dedicated lock object, but marking both methods with MethodImpl(MethodImplOptions.Synchronized) is the smallest change. It locks on the instance, so the push and the chart refresh exclude each other. The cost is that the UI thread can briefly wait on a push. If array_push ever marshals to the UI thread with Invoke while holding that lock, the two could deadlock, so I should check that it doesn't.

Tests should cover four things. A non-numeric port shows the message, leaves the saved setting unchanged and does not start listening. A valid port starts as before. The log timestamp changes between messages. Stress with concurrent pushes while the timer ticks should produce no index errors or torn data.